The prologue test only checks that the book textures draw and that the gate leads to level zero. It does not check that pressing Play actually brings up the prologue scene: camera, the lovecraft2 object, the opening monologue text, and no Story object. A regression there would go unnoticed.

Today the prologue test clicks New Game and then Play, advances a frame, and right away asserts that "ForgTexture" and "EpelmCS" are drawn. That proves the book is up, but not which scene Play loaded or what it shows first. I want to pin that down after the frame following Play. A "Camera" and "lovecraft2" should be found. "Story" should be absent. The opening monologue should be drawn with its exact text, including the typographic quotes, the line breaks and the wording "I must to finish my work." The test name changes to match, since it now starts with Play leading into the prologue.

Alongside this I'm dropping the saved flag from Play.Start, because it hid an odd save path behind a helper parameter. The continue test instead sets Level_Index and MyGoold itself and calls Save_XLM. It then also checks that the five gold survive the reload, not just the level.